Uploading software from the floppy disc to Aelita has two problems. If the floppy reader, its current item, or that item's software code is missing, the code logs a critical message but still goes on to use the missing object and throws. It should log and then skip the upload and the reader reopen. Also, when a pending connection is completed directly while its status is still connecting, it should end up in the same finished state as a connection that completes normally.

In the upload branch, once injectedSoftwareToRevisionInfo is non-null, an if/else-if chain checks lecteurFd, then lecteurFd.currentItem, then currentItem.GetSoftwareCode(), and calls MSG.AffCriticalInfo for the first link that is null. The chain ends there. The calls to OnUploadedToAelita and lecteurFd.CallOpen come after it and always run, so they throw on the same null the chain just reported. The comment above the checks even says they only log. I'll add a final else to the chain and move both calls into it. They then run only when all three links are present, and a missing link gives only the critical message. I'm keeping the checks as logs and not throwing, because the chain already reports exactly which link failed. I'll also update the comment so it says the calls run only when every link is present. The bootCorrupted anomaly branch does not change.

In the direct-completion switch, the CONNECTING case calls DoConnexion(true, false, false, true). That probably goes through the general connect path again instead of running the completion step. I'll route it through OnConnexionFinished(true) so it matches how a normal connection finishes. I still need to check that OnConnexionFinished does not show a message or bubble, because the comment above the switch says completion here is direct with no message and no bubble. The DISCONNECTING case keeps its DoConnexion call.

Tests should cover three cases. With each of the three links null in turn, the upload should log the right message and not throw, and CallOpen should not be called. With all links present, the software code should be marked uploaded and the reader reopened. Forcing completion while CONNECTING should leave the connection in the finished state.